The TR2 calibration-mode and engineering-mode checkboxes still send the old generic enable/disable messages. With the TR2 command set now in place, ticking or unticking them should send the matching TR2 commands, so the device actually enters and leaves calibration and engineering mode.

Today ckbCalMode_TR2_CheckedChanged picks MsgIndex.ENABLE_CAL_MODE or DISABLE_CAL_MODE from the checkbox, and ckbEM_TR2_CheckedChanged picks ENABLE_ENG_MODE or DISABLE_ENG_MODE. Both hand the choice to weighingScreen?.SendMessageByIndex. The MsgIndex entries elsewhere are being renamed to the TR2 command names; for example, the gravity-comp case now uses EG_EXEC_ENABLE_GRAVITY_COMP. So these handlers need the TR2 entries. Calibration mode maps to PW_CAL_MODE_PASSWORD_632111 when checked and PW_CAL_MODE_PASSWORD_0 when unchecked. Engineering mode maps to EM_SET_ENGINEERING_MODE and EM_RESET_ENGINEERING_MODE.

I keep the rest of each handler as it is. ckbEM_TR2 stays enabled only while calibration mode is on, and it is cleared when calibration mode goes off. Clearing it raises its own CheckedChanged event, which probably sends EM_RESET_ENGINEERING_MODE before the calibration-password reset. I leave that order alone, but it should be confirmed on the device. A test should check which message each checkbox state sends, and check that unticking calibration mode also sends the engineering-mode reset.